Several stream-writing methods in the document writers wrap their whole body in a try block whose only handler catches IOException and rethrows it unchanged. This adds noise and an extra nesting level without changing behaviour. The same cleanup is wanted across these writers, including `boymbd`, so the methods read plainly, while IO errors still reach the caller exactly as they do today.

Right now `boymbd` builds two info objects from `primaryInfo` and `secondaryInfo` with `BuildInfo`, writes `infoOperator` if either reports `gvruxo()`, and writes `infoKeyword` if either reports `gvruxn()`. Each time it notifies both objects. It then writes `second` before `first`, then `pageSetup`. All of this sits inside a try whose catch (IOException) does a bare `throw;`. A bare rethrow keeps the stack trace and the exception type, so the handler does nothing and only hides the real flow. The same pattern shows up in `WriteDocument`, `writeReference`, `ilsfcz`, `neyfcw`, `omukep`, `rnuwcp`, and in `Add` and `uffmkl`, where the catch even names an unused variable.

I'll remove the try/catch and dedent the body. I won't touch the ordering, the conditions or the notification calls. The second-before-first write order looks deliberate, and a sibling writer carries a comment saying so, so I'm keeping it. Partial output on a failed write stays as it is. Exceptions other than IOException were never caught, so nothing changes for them. A test should check the byte sequence for each combination of the two flags, and check that an IOException from the stream still reaches the caller.